The local result status enum carries duplicate states. SearchingStatus, Importing, Imported, WaitingDownload, ReadyToUploadInput and GalleryLocalSelection each repeat a stage that an earlier member already names, so the sync flow mixes two vocabularies. One status per lifecycle stage is wanted, so transitions and checks stay unambiguous.

The cloud sync service's dispatch and transitions use the later aliases. A successful create moves an entity to SearchingStatus. A successful poll moves it to Importing. The media check moves it back to WaitingDownload when the local media record is missing. WaitingForInputUpload keys off ReadyToUploadInput, and the FaceSwap selection screens look for GalleryLocalSelection. Each of these overlaps a stage member already declared: ProcessStarted, ProcessResultGet, ImportImagesStarted, RequestSet and Initialized. I drop the aliases and point every use at the stage member. Keeping both and mapping one onto the other would leave the ambiguity in place. WaitingDownload folds into ProcessResultGet, which the dispatcher will route to ImportMediaAsync, so a missing local record still triggers a re-import.

Values are implicit, so removing members renumbers everything after them, and the doc comment has to state the new range. Anything persisted as an integer probably needs a look or a migration. So do ordinal checks such as Started, which uses ProcessStatus >= ProcessStarted. Other projects that reference the removed names must switch too. Tests should cover the create → poll → import → check path, the re-import on a missing record, and the FaceSwap selection flags.